The close button drawn inside each tab ignores the control's configured close-button alignment setting. Instead, its position follows the tab text's vertical alignment. The button should be placed according to the close-button alignment the user chooses, so that the setting actually takes effect on tabs.

When the tab element lays out its close button, it calls TabGroupUIElement.GetButtonRectangle with the manager's ButtonSize, the orientation from GetCloseButtonTabOrientation, and the tab rect passed by ref. For the alignment argument it currently passes this.TextVAlign. The result is that the close button is positioned by the text's vertical alignment, not by the alignment configured for close buttons. The SSP comment right above the call already says tabs should respect the TabCloseButton alignment, so the intent is clear and only the argument is wrong.

The fix is to pass manager.ButtonAlignment in place of TextVAlign. Everything else stays the same: the ButtonSize, the orientation, the ref rect that shrinks to make room, the padding of 2, and the false flag. I'm assuming ButtonAlignment has the type GetButtonRectangle expects. That needs a check, along with how it maps across vertical and horizontal tab orientations. A test should set a non-default close-button alignment, change the text alignment independently, and confirm the CloseBtnElement rect follows the button alignment. It should also confirm the text area is reduced on the matching side.